In the facts edit dialog, the OK and Cancel buttons end up overlapping when the form is painted, so the user can't tell them apart or reliably hit the one they mean. The buttons should sit side by side without overlapping, as a user would expect.

The facts dialog, TFactsEditDlg, is shown through TFactsDialog.Execute. Its bbOk and bbCancel buttons apparently get bounds that collide once the form is laid out and painted, probably because of how their Left, Top or anchors are set in the form's layout. I plan to fix the placement in the dialog's layout, not shift the buttons in code after the form is shown. That way the form declares where its controls go and every caller gets the same layout.

The test should look at the dialog as the user sees it. Inside the Play callback it paints the form with PaintTo onto a bitmap the form's size, so layout and alignment have run. Then it records both buttons' BoundsRect and clicks Cancel. It should check that Execute returns false after Cancel, and that IntersectRect finds no overlap between the two rectangles.